Two things go wrong when a toolpath goes to the printer. When one toolpath is sent on its own, the pack is cleared afterwards, and that also wipes the status bar. The operator never sees the message saying the file is being sent. Also, a merged pack's saved header does not carry the parts' top height correctly in its bounding box. Both should be fixed and covered by tests, so the send's message stays visible and saved packs are read back with their real extent.

For a single toolpath, Print with SendPack sends the file. Because clearPackAfterSend is true and doingPack is false, it then calls ClearPackedModels. Clearing the pack clears the status bar, so the download message set during the send is lost. My fix is to read the status text and type with RaldezaStatusBar.GetStatusText before clearing, then put them back with SetOnlyStatusText. I prefer this to changing ClearPackedModels itself, which probably has other callers that rely on it resetting the bar.

The pack writer has a separate fault. It formats the boundingBox line with the closing "}}" directly after the last {5:R}, and "}}" right after a format spec is read as part of that spec. So the maximum z is probably not written correctly. The fix is to close the braces after the format call by appending "}\n" on its own.

In the tests I want two checks. First, with the modeler "Disconnected", printing one CMB leaves the PrinterDisconnected text on the bar. Once the status is "Idle", the bar must show PrinterPacking.DownloadCMBName formatted with "gear", exactly one entry must be queued, and the pack count must be zero afterwards. Second, the existing merged-pack test should reread the saved file through CmbInfo and assert that boundingBox[1, 2] is 1.0 to three places, the parts' top, alongside the comment and the contour count.